In the generated Android resource ID class for SolraFen.Droid, a few spots have doubled blank lines where entries appear to be missing, so the listing is spaced unevenly. The wanted outcome is uniform spacing throughout, with one blank line between constants, so the file reads consistently and diffs stay clean.

The resource ID constants inside the nested id class are each separated by a single blank line containing indentation. In three places there are two such blank lines back to back. The first is after AccountTypeSpinner, where the numbering jumps from 2131363105 to 2131363107. The second is after bottom_navigation, which jumps from 2131363122 to 2131363124. The third is after MobilePhone, which jumps from 2131363295 to 2131363297. These gaps probably line up with IDs whose entries no longer exist, so the extra blank line is only leftover spacing. I am removing one blank line at each spot.

No constant values change, and no names are added or removed, so nothing that references these IDs is affected. I am not renumbering anything, because the values must match what the resource build assigns. The gaps in numbering are fine as they are. The file is probably regenerated on build, so whether the spacing survives a regeneration still needs a look. The only thing to check afterwards is that the project still compiles.